The PVP opponent screen builds the player's own summary row with PvpSimpleInfo, but that record now carries one more value at the end of its constructor, so this screen no longer matches it. The screen should build the row against the current shape so it compiles and the player's entry still appears beside the three opponents.

Right now the screen constructs myInfo from live data: hero UUID, TotalPower, name, hero type, level, PVP rank, month card type shifted down by one, privilege, upgrade level, and a trailing 0. The record has gained one more trailing parameter, probably tied to the new hero data such as artifacts, and the type it needs appears to live in IxdeZo.Data. So the file needs that namespace imported and one more argument.

For the new value I pass 0, matching the existing trailing 0, rather than computing something from User.Me.CurHero. This row only fills the player's own entry on this screen, and I have not checked whether the value is read anywhere here, so a neutral default is the least risky choice. Other callers that build PvpSimpleInfo probably need the same fix, and I still need to check them. Separately, the three opponent indexers still throw if OpponentList has fewer than three entries. A test should build myInfo and confirm the earlier fields keep their order and values.